Jobs can't be looked up the way items and payment methods can. Screens that need a job picker have no way to get jobs by id or as a full list. They also can't get just the header jobs or just the detail jobs, which is the split jobs need because some of them act as group headers.

The lookup service already follows a pattern for each entity kind, with a ById<T> method and an All<T> method, as it does for IItemLookup and IPaymentMethodLookup. Jobs are missing from it. To fit in, Job needs to implement IJobLookup, and the job entity needs an IsHeader flag. IJobLookup.IsActive should map to IsVisible, the same way IJobSummary already does. I'll add GetJobLookupById and GetAllJobLookups using the existing generic helpers.

Callers will mostly want one side of the header/detail split, so I'll also add GetDetailJobLookups and GetHeaderJobLookups. Each filters All<IJobLookup>() on IsHeader and calls ToList, so it returns a materialized list and not a lazy query. This needs System.Linq to be in scope in this file. IsHeader defaults to false, so existing jobs count as detail jobs. The IsHeader column will probably need a persistence mapping, which I still need to check.

Tests should pin down three things. The two filtered lists partition the full set. A default-constructed Job shows up as a detail job. IsActive follows IsVisible.